The test suite still exercises a set of small helper rules that production code no longer calls: the title and store ID readers in the Xbox title ID rule, the eligible install target filter, the progress join between queue and checkpoint readings, the "already installing" availability check, the Game Pass match and match-summary helpers, and the achievement display formatter. These helpers are being retired. Their tests keep them alive and will stop the build once they are gone. The suite should cover only behaviour the app still has, and everything that is still used should stay tested.

This test file mixes cases for behaviour that is still in use with direct checks of helpers that only the tests reach. The stub-config case asserts the parsed result through XboxGameConfig.Parse. It also calls XboxTitleIdRule.TitleIdFromConfig and StoreIdFromConfig on the same XML. The install-target case checks the offered volumes and their log string, and it also counts InstallTargetRules.Eligible. The decision case ends with an Availability(false, true) check. There are also three whole tests: one for XboxProgressJoin.Merge and SameInstall, one for GamePassLibrary.MatchOf and MatchLine, and one for AchievementDisplayFormat.

The helpers are being retired because nothing in production calls them any more, so every reference here has to go or the project will not compile. I could keep the tests alive by leaving the helpers in place, but then they would stay dead code with a test that makes them look supported. Marking the tests skipped has the same problem and would still fail to compile once the symbols disappear. The cleaner route is to cut only the calls to retired helpers and leave the surrounding asserts alone.

For the mixed tests I drop single assertions rather than whole methods. The stub-config test still pins the part that matters: IsStub and IsContentPack are both true, and StoreId is null when the value is "0000". That last case is covered through the parsed config, so dropping the direct StoreIdFromConfig call loses nothing. The install-target test keeps the mount order, the offline flag and the exact OfferedForLog string. The unsupported G: entry still shows up in that string, so the ready-versus-unsupported split is still checked. The decision test keeps the failed-start reason text and the fallback to InstallRoute.Offered after an optimistic start.

The three whole tests are removed outright. The progress-join test also checked case-insensitive key matching and the rule that a checkpoint joins only where no queue row covers it. I should confirm with a search that the remaining progress tests, such as TheQueueDrivesUntilItGoesSilent, do not rely on that join. If production still merges checkpoints some other way, that path needs its own test. The Read helper stays because other tests use it. The Game Pass Entry helper also stays, for the leaving-soon ordering test. Once the achievement test is gone, nothing in the file needs System.Globalization, so that using goes too. The other using directives still need a quick check.

The same cleanup is happening in the neighbouring test files. Container naming, suffix and title-key helpers are going, along with the flush hold, the Steam manifest locator and publish rule, the launch focus rules, the snapshot process filter and the post-cancel attach path. Renamed tests there, such as CatalogRules and the "closed once" launch test, should match what they still assert. After the edits I will build the whole test project and search for every removed symbol. Any leftover reference in production code means that helper is not actually unused, and it should be kept with a test rather than deleted.

Nothing new needs testing here. The goal is that every remaining assertion still describes live behaviour and still passes unchanged. The signal is a clean build of the test project and an unchanged outcome for each surviving test in this file.